The comments on the follower check in `Player`, `DoINeedToFollowMyLeader`, describe the code wrongly. They say which queue members are ignored by height the opposite way round. They call a stored value a height difference when it is the player's own height. They leave out when the queue-member test applies at all. Anyone tuning follow behaviour is misled, so the comments should match what the method does.

The method stores `myPosY` from this player's position before zeroing the heights for the horizontal distance tests. That value is this player's own height, not a difference, yet the comment calls it the raw height difference. In the queue loop, `diffY` is `myPosY - queuePlayerPos.y`, and the test is `diffY <= boxSize`. A member far above this player gives a negative `diffY` and still passes. A member lower by more than one box gives a large positive `diffY` and is excluded. The existing comment says the reverse. The summary also implies a nearby queue member alone stops the follower. From my reading, that test only matters while the leader's back is farther than one box, but I still want to confirm that bound in the code before writing it into the summary.

I am only correcting the documentation. The signed comparison looks asymmetric and may be worth its own look later, but changing it would alter behaviour, so I keep this to comments. A test could still pin the current rule. A close queue member far above should block following, and one more than a box below should not.